The Mono workaround for setting a check box cell's value on click is copied by hand into two ModuleControl modules. Each copy repeats the same deferred MouseUp handling and the same long comment. It should live in one shared place so a fix to the Mono timing applies to both grids.

Today, when not running on Mono, the click handler flips the cell value directly. Under Mono it cannot do that. Mono raises CellClick as the button goes down, then toggles the check box itself as the button comes up, and stores that toggle when the edit ends. So the handler builds a self-removing MouseEventHandler on the grid's MouseUp that calls EndEdit and then assigns the value. The same block, with the same comment, also sits in another module's ModuleControl, where it is keyed on lan_cell and not_chk. Two copies will drift.

I will pull the handler into a utility sub in ModuleUtils that takes the grid, the cell and the target value. I will move the explanatory comment into its doc summary. Passing the value already computed (Not val, Not not_chk) keeps the lambda free of caller state.

Each site resolves its cell before registering the handler, so the handler sets the cell the user clicked. The handler must still remove itself before calling EndEdit, so it runs only once. A test under Mono should confirm that one click leaves the cell at the intended value, not toggled back. It should also confirm that repeated clicks do not pile up MouseUp handlers.